The DialogPopManager code is hard to read because its local variable names are misleading. The hand-written CSV parser keeps the current row in a list called "head", the field being built in "creator", and the "inside quoted field" flag in "insertquote", none of which describe what they hold. Locals in Show and OnDisable carry an "m_" prefix, which reads like member fields. There is also a redundant string cast. I want the names to match their meaning so the parser is easy to follow and maintain. Behaviour must not change.

The parser walks the text one character at a time. It builds a list of rows, where each row is a list of string fields. Fields are split on '@' rather than comma. A double quote at the start of a field enters quoted mode. Inside quoted mode, a doubled quote becomes a literal quote and a single quote ends the quoted section. A '\r' or '\n' outside quotes closes the current field and the row. After the loop, any leftover field and row are flushed. The logic is sound, but the names hide it. "head" is not a header: it is every row in turn. "creator" is the field buffer. "insertquote" really means "currently inside quotes". Anyone reading this has to decode it before they can reason about edge cases.

The fix is a pure rename: head becomes row, creator becomes field, and insertquote becomes inQuotes. fieldStart already describes itself, so it stays. I considered a deeper cleanup, such as using a StringBuilder instead of string concatenation or swapping in a CSV library. Either would change allocation behaviour and widen what reviewers must check, so I'm keeping this strictly cosmetic. I'm also not touching the ambiguous precedence in the final flush check, `field.Length > 0 || fieldStart && row.Count > 0`. Its meaning is unchanged by renaming, and adding parentheses is a separate question.

In Show, the locals m_self and m_popManager use the member-field prefix even though they are method locals. I'll rename them to go and popManager. In OnDisable, m_down becomes buttonDown. These are all locals, so nothing outside each method can refer to them. That makes the renames safe, as long as I don't collide with an existing field of the same name. I still need to check that the class or UIManager has no member called popManager, row, field or buttonDown that these locals would shadow.

In the attribute loop, `(string)firstTextData[j]` casts something that is probably already a string. The surrounding code assigns it straight to a string. If firstTextData is a List<string> or string[], the cast is a no-op and can go. I'll confirm its declared type first, because if it's an object collection, dropping the cast won't compile. The `attrKey.ToString()` in the switch is also redundant, but I'll leave it alone to keep the change minimal.

For edge cases, every rename has to be complete across all branches. That means the quoted branch, the '@' separator, a quote that appears mid-field, the newline branch with its \r\n skip, the default character branch, and the trailing flush. A missed occurrence would be a compile error, not a silent bug, since the old names would no longer exist. So the compiler gives strong coverage here.

A regression test for the parser should pin down the current output shape. It should cover '@'-separated fields, quoted fields containing '@' and newlines, escaped doubled quotes, and a quote appearing mid-field. It should also cover \r\n versus \n line endings, empty fields, a trailing line with no newline, and empty or null input returning null. Running that test before and after the rename should give identical lists.